Timed powerup handling in the player controller is inconsistent. Boost, invisibility and magnet go through one timer-restart routine, but the short invisibility pickup cancels and reschedules its end on its own. The routine also only accepts an upgrade level, so it cannot take a plain duration. All timed effects should restart their end timer the same way, with no change in how long each lasts.

Right now `restartTimer(string end, int level)` cancels the pending invoke and schedules it at `powerupTime + powerupTimePerLevel * level`. That bakes the level formula into the helper, so it only fits the upgradable powerups. `ShortInvisible` has a fixed `shortInvisibleTime` with no level, so it repeats the `CancelInvoke("endInvisible")` and `Invoke` pair inline. I'll make the helper take a float `seconds` and only cancel and reinvoke. The Boost, Invisible and Magnet cases will work out their own duration with the same formula and their own `PlayerData` level, and ShortInvisible will pass `shortInvisibleTime` directly. The other option, a second helper or an overload for fixed durations, would keep two ways of doing the same cancel-and-restart, so I'm not doing that.

The durations must stay exactly as they are. The level arithmetic was done inside the helper before, so the int level now gets promoted at the call site, and the result should match as long as `powerupTime` and `powerupTimePerLevel` are probably floats. ShortInvisible still returns early, so `numPowerupsCollected` still doesn't count it. A test should check that each powerup's end method fires after the expected time, and that picking up a short invisibility during a long one replaces the pending `endInvisible` rather than stacking a second one.